The backstage view slider paints its track wrongly depending on which orientation is asked for first. When a horizontal track has been painted, a vertical slider's track stretches its left edge instead of keeping it fixed, so the border smears. Each orientation should keep its own unstretched edge, whatever order the tracks are requested in. A test should cover this case.

In the backstage slider paint manager, GetTrackGlyph loads Resources.BVSliderTrack and caches the resulting TextureGlyph in _glyphs, keyed by that bitmap. The padding depends on orientation: horizontal gets a top padding of 2 and vertical a left padding of 2. The cache key ignores orientation, so whichever orientation asks first fixes the glyph for both. A vertical track painted after a horizontal one reuses the top-padded glyph and stretches its left two columns. I will key track glyphs by track.Slider.Orientation in a separate Orientation-to-Glyph dictionary. I will leave _glyphs alone, since other glyphs probably still depend on it. A composite key of bitmap plus orientation would also work, but only one bitmap is involved here.

The test requests the horizontal track glyph first, then builds a 20×40 vertical SliderTrack inside a Slider. It paints a red 2×16 strip on the left edge of the shared BVSliderTrack resource and paints the track. It asserts that the centre pixel (10, 20) is red, which only happens if the left columns act as the stretched middle and the edge is kept. Because the resource bitmap is shared, the test clears it in a finally block.